Job 34, the guild dungeon, has no end-to-end client test through the real screens. A guild member should be able to open the dungeon from the guild lobby's dungeon button and see the map with its three spots and its star count. From there they should open a spot's panel, go through the line-up and start the fight. The request must reach the server and the spot's ground must load into the battle scene. Without this coverage, a break anywhere along that path, such as a null list the screens read, goes unnoticed until a player hits it.

The existing client tests cover the lobby and the guild beast fight through real UI. The guild dungeon is only exercised as raw job replies in GuildJobTests, which feed replies in as the socket would without driving any screens. I want a fixture-backed test on GuildMemberClient, modelled on GuildBeastFightTests. It taps "procedure_need_armyGroup", waits for NewGuildPreLobbyComponent, and clicks the button bound to "MSGGuildTollgate". Then it waits for UILegionCheckpointMain to show three Label2 labels and checks their names and the "[b]4/200" tips text. Next it clicks the first spot's StateSprite1, checks that the ready panel's tips read "[b]城门", presses battleBtn and then the line-up's combatBtn.

The hard part is asserting that a battle actually started. BattleScene keeps its source in the private field mBattleSource, so I read it by reflection and wait, with a longer timeout of 600, until it is non-null. I also check the server log for "0xF205 -> 0xF206" to pin the request and reply pair. Checking only that some battle UI appears would pass even if the ground never loaded.

Walking this path exposes a real defect. LegionCheckpointProxy declares mSaveGiftList without initialising it, so it can be null when a screen on this path reads it before any gifts have been saved. I initialise it to an empty list rather than null-guarding every reader. An empty list is the correct "no gifts" state, and other readers probably assume a list as well. The test should pin the spot names in order, the star tips, the panel title, the battle source being set, and the logged request pair.